The weighting code in the progression curves is hard to follow and easy to break. The hold-type multipliers have opaque numbered names. In the pickup chooser, the multiplier named for time actually scales the diamond weight, and the one named for diamonds scales the time weight. The results are correct only because the names are crossed the same way everywhere. I want names that say what each multiplier affects, with no change at all to how often each hold type or pickup appears. Anyone tuning drop rates later should be able to trust the names.

The hold-type weighting builds three multipliers, `tlv1`, `tlv2` and `tlv3`. Each starts at 1 and is adjusted from `agarre.countN`, `countF` and `countG`. They then scale the normal, breakable and rotating curve evaluations in `tNormal`, `tRompible` and `tGiratorio`. The numbers carry no meaning. You have to trace them to the final products to learn that `tlv2` belongs to `rompible` and `tlv3` to `giratorio`. I'll rename them `factorNormal`, `factorRompible` and `factorGiratorio` so each reads as the weight it scales. Every assignment and use gets renamed together, and the arithmetic is untouched.

The pickup chooser in `GetPremioType` has a worse naming problem. The check on `agarre.agarre.lastD > 30`, the distance since the last diamond, multiplies `tiempo_`. But `tiempo_` is what multiplies `diamante` in the sum and in the final threshold. The whole chain on `lastT` multiplies `diamantes_`, and `diamantes_` multiplies `tiempo`. The two errors cancel, so the diamond drought boosts diamonds and the time checks shape the time weight. A reader or tuner sees it the other way round. Someone fixing only one side would make a real behavioural bug.

I could swap which variable multiplies which base weight in the sum and the comparisons. Instead I'll keep the sum's shape and swap the names at the adjustment sites: `lastD` adjusts `diamantes_` and the `lastT` chain adjusts `tiempo_`. Then the sum and the Diamante threshold become `(monedas_ * monedas) + (tiempo_ * tiempo) + cofre + (diamantes_ * diamante)`. The sum, the Tiempo and Cofre thresholds and the Diamante threshold must all change the same way. If one is missed, the comment about Ninguno only on the rounded end stops holding. Ordering and boundaries stay as they are: the same `<=` comparisons against the same running totals.

While in the pickup gate, I'll return `GetPremioType(agarre)` directly instead of through the temporary `set`. The `linea > 2` guard and the `Premio.Type.Ninguno` fallback stay exactly as they are.

I'm deliberately keeping every numeric effect identical. That includes some spots that look questionable, such as the second `lastT > 15` branch in the else-if chain and the two `countG` blocks that both apply above two. Those need their own look, separate from a rename. Mixing them in would make it impossible to confirm that this step is behaviour-neutral.

A test should pin down the pickup weights with `Random` controlled, or by checking the computed weights. A large `lastD` should raise only the diamond share by 1.5. `lastT` above 15 should raise only the time share by 6. `lastT` below 3 should drop the time share by the combined 0.5 and 0.01 factors. Coins should be unaffected by the renames. For hold weights, it should check that the `countN`, `countF` and `countG` combinations give the same normal, breakable and rotating products as before, including `incremento` applying only to the rotating weight.